The main game class tracks its state with bare integers. `mode` is 0 through 8 and `phase` is 0 through 5. Storage-selector kinds, menu kinds, font slots, the 1280×720 screen size and the 50 quick-chord save slots are also plain literals. Readers have to rely on comments to know that 6 means the quick-chord panel or that 4 means the trial ending, and a wrong number still compiles.

I want these values to have names, and mode and phase to be typed values, so the code reads clearly and a mix-up is harder to make. Behaviour must stay exactly the same.

Right now `mode` and `phase` are `int` fields. Code across the class compares them to raw numbers. `keyInput` checks `mode != 6 && mode != 7` to decide which panels may open. `isMode_CHORD` tests `mode >= 2 && mode <= 3`. `Draw` tests `phase < 4` to choose between the instrument and the trial notice. `phase_routine` switches on 0 to 5. The only key to these numbers is the comments beside them, and some of those comments have already drifted into prose such as "Setting mode to 6 returns input to the quick-chord panel."

Other literals have the same problem. `trig_openStorageSelector` takes 0 to 3 for env, QC, load-QC and save-QC. The menu switch uses 0, 8 and 9 for guitar, marketplace and exit. The font array has five hard-coded slots. The screen size 1280×720 appears in the constructor and in two full-screen rectangles. The quick-chord file loops use 50 in both `loadQCFileName` and `loadQCFileTime`.

For mode and phase I'll use enum types, `MODE` and `PHASE`, and change the fields themselves to those types, not just name constants. That way `phase_routine`, `isChordSelect` in the chord-select class and the `Draw` methods of the chord-select and scale panels take a `MODE` or `PHASE`. Passing a stray int then fails to compile.

The members have to keep their current numeric order, because the range checks depend on it. The chord test keeps CHORD1 and CHORD2 adjacent, and the drawing split relies on `phase < PHASE.END_TRIAL`. Converting these to explicit sets of cases would be more churn for no gain.

For storage kind, menu kind, fonts, screen size and the QC slot count, I'll add `STORAGE`, `MENU`, `FONT`, `SCREEN` and `QCSAVE` and cast to `int` where they are used. `trig_openStorageSelector`, `openStorageSelector` and `menu.getKind()` probably stay int-based, and retyping them would spread into the menu class. The font array becomes `new SpriteFont[(int)FONT.MAX]`. `FONT.MAX` must equal 5, and the other enum values must match today's numbers exactly.

The cursor result codes in the cursor switch stay plain ints for now. So does the title position.

While I'm in `saveEnv` and `saveQC`, I'll drop the dead allocations. `new int[10]` and `new int[5,7,6]` are created and then immediately overwritten by `menu.getVal()` and `chordDefine.getData()`.

Other code also needs attention. The chord-select and scale panel `Draw` signatures change to `MODE`. Every other component that receives `mode` needs a look, because any remaining `int` parameter will now give a compile error. The message-box callbacks and `QC_end` assign `MODE.QC` or `MODE.NORMAL` in place of 6 and 1. `Game1.drawString` callers elsewhere still pass a font index as an int, and that stays valid.

The tests read the private fields by name through `p.get<int>("mode")`. Those reads must change to `get<MODE>` and `get<PHASE>`, because the field type changes and an int read would fail. The assertions should check the same states as before:
- After startup, phase is MAIN and mode is NORMAL.
- Back opens METRO, and X returns to NORMAL.
- Enter opens MENU.
- Selecting the quick-chord panel gives QC.
- The tab panel gives TAB.
- The exit flow reaches END_TRIAL and then EXIT.
- The loop condition `phase < PHASE.END_TRIAL` still works, which confirms the ordering is intact.